In the vs-computer pre-match shop, the player can press Start without ever choosing a difficulty, so a match can begin on whatever difficulty happens to be left over. Start should stay unavailable until a difficulty is picked, and become available once one is.

Today the add-on and flare tests load scene 0, click VsComputerButton and press StartButton straight away. That works only because Start accepts a press before any difficulty is set. The shop test does click HardButton and checks that GlobalControl.Instance.difficulty is 3, but it never checks whether Start was usable beforehand. I want Start to be non-interactable when the shop opens and to become interactable once a difficulty button is clicked. I could quietly default to a difficulty instead, but that hides the choice from the player, so I'll gate the button.

The shop test needs renaming to say the shop opens on a difficulty choice. It should assert that StartButton's Button is not interactable before HardButton is clicked and is interactable afterwards, while keeping the difficulty check of 3. The add-on/repair-kit test and the flare/guide test press Start, so they have to pick a difficulty first. They will go through the shared OpenShop helper and click EasyButton before setting their add-ons. I still need to check that OpenShop really enters the shop the same way those tests did by hand.